In FatherChristmasTests, the check that the FatherChristmas object is gone after it is destroyed uses a negated boolean. When it fails, it only reports that true was expected to be false, which does not help. The assertion should say what it means and fail with a message that shows the collection. Unused imports should be cleaned up too.

The test waits until the screen reports "destroyed FatherChristmas". It then asserts that EngineLoop.Objects has no entry named "FatherChristmas" by passing a LINQ Any call into Assert.False. That works, but if it fails, xUnit only says the value was true when false was expected. The next assertion already uses Assert.DoesNotContain for enableAIList. xUnit's DoesNotContain overload that takes a collection and a predicate does the same check and prints the collection contents when it fails. Switching to it makes the two checks look alike and makes failures easier to read.

After the switch, System.Linq is probably no longer used in this test file, so I drop that using. Before that I'll check for any other LINQ calls in the file. In the same spirit, an unused System.Collections.Generic import in a UI-related file can go. The behaviour under test stays the same. The assertion still has to fail if any object named FatherChristmas remains after the destroy message appears.